The SDK utility code still reaches core functionality through older helpers: the extension method on the object type for attribute deserialization, and the extension method on strings for ID parsing. It should go through the CoreImpl equivalents, so the SDK no longer depends on those helpers.

Right now this utility decodes each object's attribute bytes by calling pObjType.DeserializeAttrValues(bytes). Before querying, it validates the incoming ids with ids[i].TryParseId. Any id that fails to parse throws "Invalid ID." before the database is contacted. The other SDK utilities are being moved onto CoreImpl entry points as well. That includes the bulk attribute readers, ModelUtils, and CoreImpl.Base.DatabaseImplUtil.TryParseId. So I am routing both calls here through the same layer, CAttrTableReader.ReadAttributesFromBytes(pObjType, bytes) and DatabaseImplUtil.TryParseId(ids[i], out idValue), rather than keeping local wrappers. I am calling them fully qualified to avoid dragging in more using directives.

The surrounding logic stays as it is: the TryGetValue guard, the aAttrDefs position lookup over inherited definitions, and the early throw. What I need to confirm is that the new reader returns the same List<AttrValue[]> shape and ordering, since that lookup assumes it. I also need to confirm that DatabaseImplUtil.TryParseId accepts and rejects the same id formats as the old extension. Tests should cover both: a round-trip on attribute bytes from a type with inherited attributes, and an invalid id still throwing before any query runs.